In VipLevel's parsing of the "bonuses" section under "benefits", the lookup goes through a throwaway intermediate variable before the node cast. This makes the parsing harder to read than it needs to be. Tidy it up with no change in how bonuses are parsed.

Right now the constructor reads "benefits" from the JSON object. It then reads "bonuses" into a plain object, jsonBonuses, and casts that to SimpleJson.JSONNode on a separate line. Nothing else uses jsonBonuses. It is only a stepping stone before the as-cast, and it adds noise next to the "benefits" lookup just above. That line already does the GetValue and the cast in a single expression. I'll fold the bonuses read into the same single-expression form so the two reads look alike.

The behaviour stays the same. The as-cast still gives null for a missing or non-node value, and the existing bonusesNode null check still skips the enumeration in that case. I'm not touching the note about "benefits" having to be present. A test should confirm that bonuses with keys still fill the Bonuses dictionary, and that a "benefits" object without "bonuses" still leaves Bonuses as an empty dictionary.